The console message that `Link()` writes when it starts comes from a resource constant named `isInitialized`. The name reads like a boolean state flag, not a message template. It misleads anyone reading `Res` or the call site. The constant should be named after the operation it reports, like the other message constants.

In `Res`, the template "{0}: {1}: Link. Testing: {2}" is stored as `isInitialized`. Its only use I know of is the first line of `Link()`, which formats it with `Res.prefix`, `this.entry.Name` and `this.settings.isTesting` and sends it to `onConsole`. The neighbouring constants are named for what they describe: `toBegin`, `toEnd`, `toUpdate`, `contextUpdate`. An `is` prefix suggests a bool and implies an initialization step that this text never mentions. I'll rename it to `link` to match the method and the message text. I'm not adding an alias, because a leftover `isInitialized` would keep the confusion alive.

The template text and its placeholders stay exactly the same, so the console output does not change. The only other edit is the reference in `Link()`. I still need to search the project for any other use of `Res.isInitialized`, since a missed one would fail to compile. A test can pin down that `Link()` still emits the same formatted line.